When a generated macro file declares helper procedures before its Main procedure, the add-in treats the first helper as the entry point and runs the wrong code. Main should be chosen as the entry point wherever it appears in the file. When there is no Main, the current behaviour should stay.

Right now the method reads the macro file with File.ReadAllText. It then takes the first Sub or Function declaration the regex finds as the procedure name. Generated macros often put small helper subs or functions above Main, and in that case a helper is returned and executed instead of the real entry point. Reordering the generated code would not cover files that already exist or that users write, so I want the lookup itself to prefer Main.

Before the existing first-declaration match, I add a case-insensitive search for a Sub or Function named Main followed by an opening parenthesis. If it hits, I return the captured name as it is written in the file. If it misses, the existing first-declaration fallback runs as before. The required "(" after Main keeps names like MainHelper from matching. Because the search runs over the whole text, "Sub Main(" inside a comment or string could still match, which is probably acceptable. Tests should cover helpers before Main, Main alone, lowercase "sub main(", a file with no Main that falls back to the first procedure, and a name like MainHelper that must not count as Main.